Throughout the schedule-table wrappers in Autodesk.Aec.PropertyData, calls to GC.KeepAlive pass `this` through an explicit `(object)` cast, and some methods return null through a redundant cast to the return type. These casts do nothing. They clutter every native-call wrapper and make the code look odd to anyone reading or reviewing it. I want these wrappers cleaned up so they read like ordinary hand-written C#. Behaviour must stay exactly the same: the same native calls, the same lifetime guarantees and the same return values. Only the noise should go.

Each public method in ScheduleTableVariantMatrix follows the same pattern. It gets the native pointer through GetImpObj, calls into Module1, and then calls GC.KeepAlive((object) this) so the managed wrapper is not collected while native code still uses its pointer. SwapColumns, SortRows, CreateQuantity, both GetRowDataAt overloads and both AppendRowDataAt overloads all end this way. The header tree iterator also wraps a failed lookup as `(ScheduleTableStyleHeaderNode) null`.

GC.KeepAlive takes a parameter of type object. Any reference type, including `this`, converts to object implicitly, so the cast adds nothing. Writing GC.KeepAlive(this) compiles to the same call. The same holds for the null return: null converts to any reference return type, so `return null;` is equivalent. This is purely a readability issue. Nothing is broken.

I could add a helper that does the KeepAlive for me, or reorder the methods so KeepAlive happens in a finally block. Both would change structure and possibly semantics, such as whether KeepAlive runs when the native call throws. In SwapColumns the ArgumentOutOfRangeException is thrown before KeepAlive, and I want to keep that. The smallest honest edit is to drop the casts and leave every statement where it is. The KeepAlive calls themselves must stay. Removing them would let the wrapper be finalized while the native call is still running, and that is the one place where a careless cleanup could do real harm.

The edge cases are about keeping call order and arguments untouched. The `repeatFirstColumn ? 1 : 0` and `sorted ? 1 : 0` conversions stay. The hard-coded 1 in the overloads without a sorted parameter stays. The autoDelete flags passed to ScheduleTableVariantMatrix.Create (true) and RXObject.Create (false) stay as they are. The pointer casts to AecIdAndBlockRefPathContainer* and `(void*)` are a different matter. They are needed for the unmanaged interop and must not be touched. I'm only removing the object cast on `this` and the typed cast on null. The same pattern appears in the iterator file and in other wrappers in the namespace, so I'll apply it consistently across them rather than leave a mix.

Since nothing observable changes, there is no new behaviour to test. The existing tests for these wrappers should pass unchanged. If I want a check, a build with the same public surface confirms overload resolution hasn't shifted. A quick run of swapping columns, sorting, getting row data and iterating the header tree would confirm the lifetimes still hold. I'd also expect the iterator to still return null at the end of the walk.